Particle offsets stored as "x,y,z" in the event JSON are parsed with the machine's current culture. On locales that use a comma as the decimal separator, the parse breaks or gives wrong values. Offsets must read the same on every locale.

AEEffectParticle reads the "ParticleOffset" string from m_kEventJSONData and splits it on commas. It then calls float.Parse on each of the three parts with no format provider. float.Parse uses the current thread culture. On a locale where the comma is the decimal separator and the dot is a group separator, "0.5" can be taken as 5, or the parse can throw. The offset passed to AddParticle is then wrong, or the particle is never spawned. The format itself is already fixed: the comment says the panel always writes "x,y,z", and the comma is taken as the separator, so each part is probably written with a dot decimal.

The fix is to parse each component with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Changing the thread culture globally would also work, but it would affect unrelated code, so I keep the change local to these three calls. A test should set a comma-decimal culture such as de-DE and check that "0.5,1.25,-2" gives (0.5, 1.25, -2). Other float.Parse calls in this file or in sibling effects probably have the same problem and are worth a look.